The pattern variables in the SqliteDataStore methods that set a person's switch view and a person's timing formula are both named `guid1`. The name tells a reader nothing about what the value is. Rename them after what they hold, a new view id and a new formula id. This belongs to the broader naming tidy-up going on in the data store, and behaviour must not change.

In both methods, when no existing row is found and the incoming nullable id has a value, the code pattern-matches it with `is Guid guid1`. It then uses `guid1` to build the new record. In the switch-view method it sets `ViewId` and looks up the view with `Views.GetByIdAsync`. In the timing-formula method it looks up the formula with `TimingFormulas.GetByIdAsync`. The name `guid1` reads like a placeholder and hides that this branch only runs to create a new row. I'm renaming it to `newViewId` and `newFormulaId` so the branch says what it does. The same cleanup is happening elsewhere, such as `updatedTraitValue` becoming `newTraitValue` in the trait-value insert path.

These are local pattern variables scoped to the `else if` block. Each one has two uses in the view method and one in the formula method, so nothing outside the block needs to change. Logic, nullability handling and the `SaveChangesAsync` call are untouched. Existing tests of creating and removing a person's switch view and timing formula should still pass unchanged. There is no new behaviour to pin down.